The frmHtsC06Sono2 form still declares three GrapeCity IME components for the furigana inputs: HojinFurigana, DaihyoFurigana and KeiriSekininshaFurigana. The form's control declarations are being cleaned up, and these should no longer be part of the form.

This part of the partial class frmHtsC06Sono2 holds Friend WithEvents fields for JalnorexLine controls. Next to them are three GrapeCity.Win.Input.Ime fields for the corporation, representative and accounting-officer furigana. The other half of the class is also dropping a large block of control declarations, so I'm removing these three fields along with that cleanup. I'm not moving or renaming them.

Because they are Friend, any code in the assembly could reference them, not just this form. Before deleting them I need to search the whole project for three kinds of use. The first is property access on these fields, such as IME settings applied to the furigana text boxes. The second is event handlers with Handles clauses naming them, because those would stop compiling once the WithEvents fields are gone. The third is designer code that creates, configures or disposes them. The main check afterwards is that the project builds. The furigana inputs should then be run by hand to see how their IME behaves without these components.